Reassigning selected transactions to the new administrative site (C_SedeAmm_Nuova) does not work on the 2024 pay-slip data. The update's filter still matches rows against the old header table. Only the rows the user selected in the temporary movements list should get the new site.

The UPDATE sets idsedeamm to C_SedeAmm_Nuova for rows that have a matching entry in TempMov plus NomePc with Sel=1. The correlated subquery ties numerotransazione to bustetesta.NumeroTransazione and idsede to bustetesta.idsedelocale. The target of the UPDATE sits just above this block, and I need to confirm that it is BustePaga2024. If it is, the bustetesta references do not correlate to the table being updated. The statement then either fails on an unknown alias or filters on rows from a different table. The fix is to correlate on the updated table itself: BustePaga2024.NumeroTransazione, and BustePaga2024.IdSede, since that table names the site column IdSede rather than idsedelocale.

I keep the EXISTS form, the per-PC temp table and the Sel=1 filter as they are. A join-based update would also work, but it would change the statement's shape for no gain. I should check whether other statements in this class still point at bustetesta. A test should select a few transactions and run the update. It should then check that only those BustePaga2024 rows change idsedeamm, and that unselected rows keep their value. A row with the same transaction number at a different IdSede should also keep its value.